Parsing expense activity template types from the legacy Abacus accounting data never works: every value, including correctly spelled names like "Fees" or "taxes", comes back as Unknown. Text should map to the matching template type whatever its casing, with null or unrecognised text still giving Unknown, so migrated expenses keep the right category.

`ExpenseActivityTemplateTypes.Parse` upper-cases the input with `ToUpperInvariant` and then switches on it against `nameof( ExpenseActivityTemplateType.Fees )` and the other members. `nameof` yields the member names as written, such as "Fees" and "HardCosts", which contain lower-case letters. An upper-cased string can never equal them, so every call falls through to the discard arm and returns Unknown. The doc comment describes that flawed comparison.

A switch arm must be a constant, so I can't write `nameof(...).ToUpperInvariant()` there. I'll use upper-case string literals ("FEES", "HARDCOSTS", "LATEFEES", "SOFTCOSTS", "TAXES", "OTHER") and fix the comment to say the comparison is against upper-cased names. I'm not switching to `Enum.TryParse` with ignoreCase, because that would also accept numeric strings and "Unknown" itself, changing behaviour beyond the fix. The downside is that the literals no longer follow a rename of an enum member, so tests need to cover every member. Null still goes to the default arm through the null-conditional. Tests should check lower, mixed and upper casing for each of the six members, and that null, empty and unrecognised text give Unknown.